The mail command tests do not check a mail the way the program does. Before it starts a procedure, the program validates the whole procedure. The tests instead ask the lone mail command's simulator for results, and then run the command inside a separate throwaway sequence. So the check the tests make may not match what an operator sees before a run. I want each test to build one procedure holding the mail, validate that procedure as the program does, and run that same procedure. The existing expectations should still hold: a clean delivery, a blocked domain, and an unreachable server.

Right now the mail tests have two helpers that never share an object. Simulate(command) calls command.GetSimulator().Simulate on a fresh SimulatedData and returns it. Run(command) builds a new ExecCommandSequence named "procedure", adds the command, records the last exception raised through ExceptionOccured, and starts it. The check therefore looks at the command on its own, outside any procedure, and the run uses a sequence that was never checked. If validation at procedure level reports anything more or different than the lone command simulator, these tests cannot see it.

I'll restructure this so a single helper, Procedure, builds the sequence, adds the command, and validates it with new ProcedureSimulator(sequence).ValidateAndSimulate(data, false). It hands back the sequence and, through an out parameter, the ResultInfoList. Run then takes that same sequence and only starts it. One option the code suggests is calling sequence.GetSimulator().Simulate on the wrapping sequence. I'm not taking it, because the other test file that validates "as the program does before it starts a procedure" is also moving from that call to ProcedureSimulator, and I want both to check the same way. I pass false as the second argument to match that file. What the flag controls still deserves a look, so I don't rely on it for more than parity.

The three cases keep their meaning. For a mail to 127.0.0.1 and operator@lab.example, the check must contain no Error-level entry, the run must return no exception, and the server must hold exactly one message from cell@lab.example. For someone@Vendor-Two.example, the check must report an error whose message names both the address and "@vendor-two.example". That pins down a case-insensitive domain match in the message. The run still returns null and nothing reaches the server. For 127.0.0.2, where nothing listens, the check must report an error mentioning "127.0.0.2", and the run must surface an SmtpException with no message delivered. ExceptionOccured records only the last exception it sees here, which is fine for a one-command procedure.

Beyond the test bodies, I need to add using System.Collections.Generic for the List<ResultInfo> out parameter and using LanvaVan.Shared.Validation, probably where ProcedureSimulator lives. In the other test file, the generic run helper switches to ProcedureSimulator. The correction test's separate per-command check goes away, since that helper already validates the whole procedure before running.

The tests should pin down that the results asserted come from validating the very procedure that then runs, not a sibling object. They should also pin down that procedure-level validation still surfaces the mail command's own errors: the blocked domain and the unreachable host.